When the full-screen native ad panel from Tapdaq is on screen, the level complete/fail screen has no way of knowing an ad is covering it. It keeps behaving as if nothing overlays it. It should know when the ad is showing and when it is dismissed, so the two screens don't clash.

TapdaqTest already sets its own FullScreenAdshowing flag to true when it activates Adpanel and scales it in with iTween. When the ad is clicked, it deactivates Adpanel and the camera and sends the native click. That state stays inside TapdaqTest, so LevelCompleteFailScript cannot tell that an ad is covering it. I'll mirror the state into a static flag on LevelCompleteFailScript, IsCandyCrsuhAdShowing, keeping the existing misspelled name. It is set to true next to FullScreenAdshowing when the panel is shown and back to false in the click handler after SendNativeClick. A static flag avoids having to find a TapdaqTest instance from the other script.

Some things still need checking. LevelCompleteFailScript must declare the static and actually read it, probably to block input or hold back its own UI. Any other path that hides Adpanel also has to clear the flag. If none does, the flag could stay true forever. A test should confirm the flag follows the panel being shown and then hidden by a click.